On Mono, the tournament structure editor does not behave as it does on .NET. Adding a payout place or a blind level can throw or leave a half-made row. The payout and blinds totals go stale after an edit or when another tourney is selected. Deleting a custom tourney or a level removes the line from the grid but leaves the data behind. Inserting a level leaves a row that is never committed. The editor should work the same on Mono as on .NET, so that saved structures match what the user sees.

Today `payoutGrid_UserAddedRow` and `blindsGrid_UserAddedRow` assume the .NET timing. They expect the event to fire after the user types into the new-row line, with the row being filled at RowCount - 2. Both write the rank there, and the blinds handler also zeroes every data column. `deleteTourney_Click` removes child grid rows one by one and then the tourney's grid row. Deleting a level calls `blindsGrid.Rows.RemoveAt`. Inserting a level calls `relation2BindingSource.AddNew()` and shifts values down from `blindsGrid.Rows.Count - 1`.

Mono differs in several ways. It raises UserAddedRow as soon as the new-row line is entered, and it throws when an edit ends on the uncommitted row it added. From the keyboard it adds a second uncommitted row and passes an unbound line to the event, and at that point it has not finished. Removing a row through the grid drops only the grid's row, not the DataRow. A row from AddNew is placed before the new-row line and never committed. DataBindingComplete fires only on a new bind. The totals therefore never follow cell edits or the child lists changing with the selection.

For adding rows, I want one helper that both grids share, because both grids hit the same problem. It takes the grid, its binding source, `e.Row` and a fill delegate, and it checks `row.DataBoundItem`. If it is null, this is the keyboard case. I defer with BeginInvoke until Mono is done, then CancelEdit to drop the second row, run the fill, and EndEdit. Otherwise this is the mouse case. I EndEdit to commit, toggle `AllowUserToAddRows` off and on so a fresh new-row line appears, run the fill, and EndEdit again. Either way one committed row ends up at RowCount - 2. For the payout fill, the share also starts at "0", because Mono keeps the place even when nothing is typed. The payout fill then calls `payoutGridUpdate`. I still need to check that the null branch does not cancel a real edit on .NET, where `e.Row` may well be unbound too.

For removal I go through the data rather than the grid. Deleting a level becomes `relation2BindingSource.RemoveAt` on the current index. Deleting a tourney becomes `bs.RemoveCurrent()`, and the child payout and blinds rows should go with it through the constraints' cascade. I need to confirm the relations in the dataset really cascade on delete. The guard on index > 11 for built-in structures stays. To insert a level, I add the row straight to `ds.Tables["blinds"]` with a null id, the current tourney's id from `bs.Current`, and zeros. The shift loop then counts from `relation2BindingSource.Count - 1`, so it works from the data rows rather than the grid's row count. For totals, the cell-edit handler and the tourney selection handler call `payoutGridUpdate` (and `blindsGridUpdate` on selection). I also want the timer, when it loads a structure and resets to level 1, to clear `_onBreak`. Otherwise a stale break can carry over to the new structure.

The edge cases are adding by mouse versus keyboard, adding a place and typing nothing, and the off-by-one risk in the rank at RowCount - 1 after the new-row line is rebuilt. Deleting the last level or inserting at the end also needs care, since the loop then does nothing and the new zero row stays last.

Tests should cover several cases on Mono and on .NET. Adding a row by mouse and by keyboard should leave exactly one committed data row with the right rank and zeroed values. The payout total should update after a cell edit and after changing the selected tourney. Deleting a custom tourney should remove its payout and blinds rows from the tables. Deleting a level should remove the DataRow. Inserting a level should shift ante, small, big, time and break down one place and leave a zeroed level at the chosen index.